The loading screen and the menu screens around it are hard to follow because many of the members they use have meaningless letter-string names. Examples are the call that sets the language from a server's category, the call that opens the session after a server is chosen, the server grid and title screens, the spinner-drawing helper, the half-screen centre coordinates, several fonts, the loading-text prefix and the server-chat flag. Please give these members descriptive names everywhere they are used, including in comments, so the flow can be read without tracing each one. Runtime behaviour must not change.

In LoadingScreen, picking a server does several things. It stores the index under "svselect" and copies the address, port and character name from the GameMenuScreen arrays. It then passes the entry's category to GameCommandMenu.JBAELFNAHMA and calls GameState.KMJPOOFMJOE. When the server list string is parsed, the second-to-last entry goes to JBAELFNAHMA again, and then GameState.BIDKDFHFNFG.Enter() runs. If the session client is active, GameState.IHCAMEAJAOG.Enter() runs instead. The paint path calls GameState.GCCHHMKCIPI with BGKKCOECAGB and EOGIOCHCBAJ to draw the spinner. It writes text with TextRenderer.JPGGKEKCAFP, EMLEEDGIGDC and JMIEHDCBFII, and builds the percentage from GameCommandMenu.BFJBEIEBODO. Elsewhere, OOEKCCFLBOB.AFHGAABAAEO is set from the "serverchat" byte. None of these names says what the member is, so every reader has to work out its role again.

I can tell each member's role from how it is used. The value taken from Categories and from the server list feeds a language setting, so it becomes SetLanguageIndex. The call made after the address and port are set opens the session, so it becomes OpenServerSession. The screen entered after the list is parsed is the server grid, and the one entered when the session is active is the title menu. The helper called with centre coordinates draws a spinner, and the two coordinates are half the screen width and half the screen height. The two fonts become ButtonLabelFont and SmallStatusFont, and the colour argument becomes BlackFont. The string placed before the percentage becomes LoadingPrefix. The background painter used by GameMenuScreen and ItemGridScreen becomes PaintBackdrop, and the DGGOADMGGBL check becomes PointerInputEnabled.

I prefer renaming the members themselves over adding explanatory comments at each call site or wrapping them in new helpers. Comments drift out of date. Wrappers would leave two names for the same thing. The comments that already exist, such as the server-list format note naming JBAELFNAHMA and the ItemGridScreen note about centring on BGKKCOECAGB and EOGIOCHCBAJ, need to use the new names too. Otherwise they would point at members that no longer exist.

The scope stays narrow. PPLAJJLOELD, HAGPBLIODEH and the class name OOEKCCFLBOB stay as they are for now. I only rename members whose meaning I can pin down from their use. For the server-chat flag, a stored 0 sets it to true and any other stored value sets it to false. Calling it ServerChatHidden assumes that true means the chat is hidden. I still need to check that against the code that reads the flag, so the name does not end up inverted.

Every reference across the project has to move together. That includes the GameMenuScreen render methods, ItemGridScreen, and the declarations in GameState, GameCommandMenu, TextRenderer and OOEKCCFLBOB. I should also search for any string-based lookups or serialized names that could still mention the old identifiers, because the compiler would not catch those.

To verify, the project must build with no remaining references to the old names. Behaviour should be identical. Choosing a server should still store "svselect", set the address, port and language, and open the session. A server list such as "a:h:1:0,b:h:2:1,5,x" should still produce two servers and pass 5 as the language index. The loading screen should still show its prefix with the integer percentage, and the spinner should still be drawn in the same position.